The ACQUITY QSM schematic form can fail in a few edge situations. If the form is closed or disposed before its realtime update thread has been set up, disposal throws instead of cleaning up. Clicking the pressure or LED panel detail areas before any pump status data has arrived throws as well. Separately, the vent valve and GPV setting dialogs opened from the schematic are never released after they close, so each use leaks a form. The schematic should close cleanly at any point, ignore detail clicks until data is available, and release the dialogs it opens.

In Dispose, the form currently assumes realtimeThread exists. It sets EnableUpdates to false and unsubscribes realtimeThread_DisplayStatusDataEvent and realtimeThread_RealTimeThreadEvent without checking the field. If the form is disposed before the thread is assigned, for example when construction or setup fails partway or the form closes early, this throws a NullReferenceException inside the try block. The later disposing branch that cleans up components may then never run. I'll wrap the stop-and-unsubscribe block in a null check so the rest of Dispose still runs. Whether the catch that goes with this try swallows the exception or logs it still needs a look, but either way the null case shouldn't reach it.

The detail click handlers pressureLeftDetail_Click and ledPanelDetail_Click index into pumpRoot, which is probably filled in from status data delivered by the realtime thread. Before the first update it is null, so a click throws. The simplest correct behaviour is to return early when pumpRoot is null: there is nothing meaningful to show yet, and an empty or placeholder detail popup adds nothing. The other detail handlers that read pumpRoot should get the same check; I need to go through the file for them rather than assume these two are the only ones.

The vent valve and GPV handlers create an AcquityQSMSetVentValveForm or AcquityQSMSetGPVForm, call ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so each opening leaks window handles and resources until finalization. I'll dispose each dialog right after ShowDialog returns; a using block would be equivalent and is also fine.

Tests should cover three things: disposing the form while realtimeThread is null completes without throwing, the pressure and LED detail clicks with a null pumpRoot do nothing, and the dialogs report IsDisposed after they close.